The mortality-table dropdown offers "Heubeck1998" based on the 2005G flag rather than its own flag. Users licensed only for the 1998 table don't see it and get the demo table instead. Users with 2005G see 1998 even when they shouldn't. Each table should appear only when its own flag is set.

Right now the cmbRichttafel list adds "Heubeck1998" whenever GlobalVars.globRT2005G is true. The fallback condition that adds "DemoRichttafel" also checks globRT2005G twice and never checks the 1998 table. This looks like a copy-paste slip. The result is that a user with only the 1998 table enabled sees just the demo entry. A user with 2005G gets 1998 whether or not they are entitled to it. The fix is to gate the 1998 entry on globRT98Tafel and to use that same flag in the demo condition in place of the duplicated 2005G check. I'm assuming globRT98Tafel already exists in GlobalVars and is set wherever the other table flags are set. I need to confirm that.

The demo condition relies on operator precedence: the three And terms group first, and then Or isDebugMode applies. So debug mode still always adds the demo table, and I'm keeping that as it is. A test should cover each flag on its own, all flags off, and debug mode. It should check that exactly the expected entries appear and that the demo entry appears only when none of the tables is enabled, or in debug mode.